The test database schema has no ticket tables. Because of that, nothing checks what `FuncionesComunes.BorrarEntreDias` does with sales header, line and payment records. It should delete only the tickets whose date falls in the given range, leave the others alone, and release its database connection afterwards. This matters because this routine wipes sales data, and a leaked connection adds up over repeated runs. The test database needs to carry those three ticket tables so that a test can exercise the deletion.

`BaseDatosPrueba` builds its schema from a list of CREATE TABLE statements. The list covers IVA, temporary offers, currencies and their `_t_b` companions, but no `dat_ticket_cabecera`, `dat_ticket_linea` or `dat_ticket_forma_pago`. So a test of `BorrarEntreDias` against the real test database would fail at the first DELETE or INSERT. I want the new test in `FuncionesComunesTests` to run against these tables, so I am adding them to the list.

I keep the tables minimal and give them no primary keys. Each has the identity columns the deletion probably joins on: IdEmpresa, IdTienda, IdBalanzaMaestra, IdBalanzaEsclava and IdTicket. Only the header gets a Fecha DATETIME, since the date range is probably applied there and carried to lines and payments through the ticket identity. That guess needs a check against the actual queries inside `BorrarEntreDias`. If it filters lines by some other column, the schema has to grow. I place the new statements before `dat_ofertas_temporales_t_b`; the order does not matter because there are no foreign keys.

The test seeds two tickets, one at '2024-03-05 18:30:00' and one on 2024-03-07. It deletes the range 2024-03-04 to 2024-03-05 and expects only ticket 2 to remain in all three tables. That pins down an edge case: the upper day has to include times late on that day, not stop at midnight. The test also clears the connection pools and compares the PROCESSLIST count before and after the call, which pins down that the routine closes the connection it opens.